The nutrient tolerance table wizard's final overview page is built without a label, so it has no title of its own in the wizard. It should be labeled "Overview" like other wizard pages, so users can tell which step they are on.

In NutrientToleranceTableEditViewModel the wizard pages are built as a list. The three SelectEnumViewModel pages each get two label tokens, but NutrientTolerancesOverviewViewModel gets only sharedState and existingNutrientToleranceValues. The overview step therefore has no caption to show. This looks like part of a wider alignment with framework call signatures, where other call sites now pass arguments explicitly. If the overview constructor now requires a label, this call has to supply one to keep compiling.

I will pass BestmixToken.UiLabel_Overview as a new third argument. I am not hardcoding a string inside the overview view model, because the caller already picks labels per page and this keeps the choice here. The casing of UiLabel_Overview differs from UILabel_NutrientTolerances, so I need to check the exact token name exists. Any other places that construct the overview view model need the same argument. A test should check that the overview page's title resolves to the overview token.